Picklist (enumeration) columns in the entity grids show the raw stored value, such as "3", instead of the enumeration's name, such as "High". The alert column does the same next to its light, ignoring whatever the grid formatted. The grids should show the translated enumeration name, the way the business card does, so users can read values like Risk at a glance.

The grid's value lookup groups Picklist with String and returns obj[PropertyDef.Name] as it is. For an enumeration that is the stored code, not its name. Boolean and Time already go through typedef.FormatValue with Program.NumberFormat and are then passed back through _T so the formatted text can be translated. Picklist belongs in that group, so I move it there. That gives both the enumeration name and its translation. Tests now load the business dictionary, probably so the name resolves as it would after sign-in.

The alert painting in this file has its own problem. For non-Boolean properties it builds the text beside the light with string.Format on obj[propdef], which is the raw value again. So even with the lookup fixed, the Risk cell would still draw "3". I switch it to e.FormattedValue, which makes the painted text match the cell's formatted value. Booleans still draw no text. Tests should check that a DirectList row contains "High" and that the dashboard grid holds "High" rather than "3". They should also check that the light colour follows the gradient and that "Medium" is drawn in full beside it. The latter relies on the extra column width the grid now adds for the light.